When an amount is formatted as currency with the regional helper's FormatNumber, the currency symbol always appears. Some screens need the amount in the user's currency style but without the symbol. Asking for currency without a symbol should return, for example, "12,50" under German settings, while the normal currency call still returns "12,50 €".

FormatNumber builds a currency or plain numeric format string for the requested decimal places. It then calls string.Format(format, value) under the current culture. A currency format always brings in the culture's CurrencySymbol, so the currencysymbol argument has no effect on the output. I could switch to the N format when no symbol is wanted. That would drop the culture's currency pattern, though, and currency separators and negative patterns can differ from the number ones. Instead, I'll clone CultureInfo.CurrentCulture.NumberFormat, because the live one is probably read-only and shouldn't be changed. I'll blank CurrencySymbol on the clone and format with it. I also need to trim the result, because patterns like German's "n €" leave a stray space.

The test sets CurrentCulture to de-DE and restores it in a finally block so other tests aren't affected. It should check both forms: "12,50 €" with the symbol and "12,50" without it.